Renaming an element's key to a name already in use throws, but the collection is left half-changed: the old entry is gone from the lookup while the ordered key list already shows the new name. Enumeration also throws when any stored key is not a string. A failed rename should leave everything as it was, and enumeration should work for any key type.

The rename path removes strUpperOldKey from _dictionary, writes strUpperNewKey into _keys[index], and only then calls _dictionary.Add. If the new key already exists, Add throws after the other two steps have run, so _dictionary and _keys no longer agree. I'll do the Add first and the Remove after, so a collision throws before anything changes. I'll skip both dictionary calls when the upper-cased old and new keys are equal. Renaming a key to itself or only changing its case then just updates _keys, and Add never runs against a key that is still present. Separately, GetEnumerator loops with foreach (string strKey in _keys). That casts each key to string, so a non-string key throws. The loop only counts to index _values, so typing the variable as object fixes it, and I'll trim the doc comment that describes the throw.

Tests should cover three cases. Renaming onto an existing key throws and leaves both the lookup and the z-order unchanged. A case-only rename keeps the value at the same position. Enumerating a collection that holds a non-string key yields the values in order.